Energy should catch up with the server clock when the player signs in, for the whole time they were away and not just one step. Daily quests should renew at the same point. The menu test only covers a single elapsed step, so a catch-up that adds one unit per call, or counts twice, would still pass.

The menu energy test boots a save with 1 energy and a timeEnergy six minutes back. It expects 2 on Canvas/Energy/Amount and a countdown that starts with "0" but is not "00:00". Buying with coins should give 3 and leave 400 coins. Tapping souls should open the MiniBank banner and leave PlayerGlobalSettings.Instance.Energy at 3. Sign-in is about to call energyHandler.UpdateEnergyTillNow(true) so that energy and daily quests catch up with server time. That makes a second catch-up run possible after boot. With only one interval elapsed, the test cannot tell real catch-up from a routine that adds a single unit whenever it runs.

I'm moving the saved time to twelve minutes back. If one step is about six minutes, which seems likely but I still need to check the interval in EnergyHandler, that covers two steps, so the expected amount becomes 3. It becomes 4 after the coin purchase and stays 4 after the souls tap. Coins stay at 400, and the timer checks are unchanged. The test should confirm that several missed steps are all counted, and counted only once, even though catch-up can run at both boot and sign-in. Quest renewal and notifications are tested in the reward tests.